The friend info screen in `NewFriendInfo` throws a null reference error when the friend PK object (`frdPk`) is not assigned, which can happen on prefabs or layouts that do not include it. The error fires when the panel is populated and again after adding or deleting a friend. That interrupts the rest of the update: the experience text, the level refresh, the guide step and the success message. The screen should work whether or not the PK object exists, and should toggle it normally when it does.

In `NewFriendInfo`, `frdPk.SetActive(...)` is called in four places. When the panel is filled, it is shown for an existing friend and hidden otherwise. It is shown again in the add-friend response and hidden in the delete-friend response. None of these calls checks that `frdPk` is assigned. If a scene or prefab leaves that reference empty, the call throws. Everything after it in the same block is skipped: setting `friendexp.text`, `setUserLevel`, the guide check after adding, and the "删除成功" message box and `needReqFriend` flag after deleting.

The file already guards optional references this way, for example with `if (addFriendLab != null)` around the sprite change. The simplest consistent fix is the same guard around each `frdPk.SetActive` call. I considered assigning a dummy object or disabling the feature some other way, but that would hide a real missing reference in other scenes and would change more than needed. The guard keeps the behaviour identical when `frdPk` is present. `chat` is used the same way without a check; whether it can also be missing probably needs a look, but I'm leaving it alone here.

A test should set up the panel with `frdPk` unassigned for three cases: a friend, a non-friend, and the add and delete callbacks. In each case the text fields should still update, the user level should be set, and the delete message should appear. With `frdPk` assigned, its active state should still follow friendship status.